The title scene setup still rewires the character-creation root. It reparents the create-UI prefab under a hidden "Prefabs" child, attaches an input field to the player-name input, and builds one slot target per player. That wiring is no longer wanted in this setup step and should be dropped, so the title scene only configures what it still needs.

Right now the setup method ends by taking the start screen's m_CreateCharacterRoot and changing several things on it. It moves m_CreateUIPrefab under a child named "Prefabs" and deactivates that parent. It adds an InputField to the player-name input and stores it in m_InputField. It then fills m_CreateUITargets with "Slot0" through "Slot(gMaxPlayers-1)" children looked up under m_UIRoot. The browser's run prefab wiring just before this is unrelated and stays as it is. I want the character-create part to no longer happen in this method, so I am deleting that whole block rather than trying to patch parts of it.

Nothing else in this file uses the local root variable, so removing the block is self-contained. The Enumerable and GameFlowMC usage here may become unused; I should check the using directives. Whatever consumes m_CreateUITargets or the name InputField elsewhere probably needs a look. A test should confirm the title scene still builds and the browser's run prefab still gets its Button and Text components.